When the on-premise service fails to read invoices from Sage, it only logs the exception and posts an empty invoice list. The caller then can't tell a failed read from a period with no invoices. The invoice request should report the error back to the caller, the same way contacts already do, so the failure is visible instead of looking like "no data".

Today the invoice branch catches the exception, logs the message and stack trace through Logger.Error, and leaves stdConnectInvoices empty. The credits branch has a comment claiming that invoices and payments behave the same way, and for invoices this is the problem: a failed read gets posted as an empty list. Contacts already answer a failure with a single record that carries the error. The fix is to mirror that for invoices by adding one StdConnectInvoice whose ValidationErrors holds e.Message. I'm not changing the reply shape, which keeps the receiving side's handling uniform, and the logging stays as it is. The comment in the credits branch then needs correcting so it mentions only payments.

The integration test that already checks FetchAllCustomers throws with the company name in the message should get a second case. It should answer one request and check that FetchInvoicesFromDate also throws with "no-such-company" in the message. Credits and payments still post an empty list on failure, and that may be worth a look later.